With the aim-bot on, the player does not always turn towards the nearest chasing zombie. It often settles on one further away, or keeps an old choice after the zombies move. It should lock onto the closest zombie every time.

The selection loop in Player only compares each zombie with the next one in ZombleList. It sets _zombleindex to i + 1 the first time element i is farther than element i + 1, then breaks. So with zombies at 100, 60 and 20 it stops at index 1 and never looks at the nearest one. _zombleindex is never reset, so when no such pair exists the previous pick stays. That is why the reversed order 20, 60, 100 does not select index 0.

I'll turn it into a running minimum. I'll set _zombleindex to 0 before the loop. Each i + 1 is compared against ZombleList[_zombleindex] instead of ZombleList[i], and the break goes so the whole list is scanned. The null checks remain, so a null current best is never replaced. Removing a null entry while iterating probably skips the next element and shifts indices, and that still needs a look. The test should place three zombies at 100, 60 and 20 and expect index 2, then reverse the distances and expect index 0.